The sequence editor throws a null reference error when the track or element it is editing has no target entity set. It should instead treat a missing target as having no bindable properties and no supported contracts, so the editor keeps working when nothing is bound yet.

Two places assume a target is always present. While building the list of bindable properties, the code calls GetTargetPropertyInfoEnumerator, fetches the supported types from SequenceEditorService, and then loops with MoveNext on the result. When there is no target, that enumerator probably comes back null, and the loop crashes. Separately, TargetEntitySupports dereferences TargetEntityRef.entityID to call domService.CurrentScene.FindEntity, which fails when TargetEntityRef is null.

I prefer guarding at the call sites over making GetTargetPropertyInfoEnumerator return an empty enumerator, because other callers of it still need a look and this keeps the fix local. In the loop I add a null check before MoveNext. In TargetEntitySupports I resolve targetEntity to null when TargetEntityRef is missing, so the existing targetEntity == null branch handles it. A test should confirm that both paths run without throwing when the target reference is null.